The upload step-two page shows the topic name it receives in the `tt` query parameter without HTML-encoding it. A name containing an ampersand, such as "无名专题 R&D", ends up as a bare "&" in the markup. The topic name should display exactly as typed, with characters like "&" encoded in the HTML. This is needed on both the Ajax and the server-postback versions of the page.

Both upload_second.aspx pages fill `lblZTname` from the `tt` query value. The test opening `/001_Column1/...` and the one opening `Red + "upload_second.aspx"` reach two page variants. Each probably copies `Request.QueryString["tt"]` straight into the label's Text, and a Label writes its text unencoded. Plain Chinese names render fine that way, so the existing assertion on "无名专题" passes, but a reserved character comes out raw. The fix I intend is to HTML-encode the value where it is assigned, in each page. I prefer that to switching the control to an encoding Literal because it keeps the markup and any script that reads the label unchanged. I'll also check that nothing else encodes the value earlier, since encoding twice would show "&amp;amp;".

The tests should pin down the whole round trip. The query "…+R%26D" must decode to "无名专题 R&D", with "+" becoming a space and %26 becoming "&". The label must then render "无名专题 R&amp;D" followed by "<". That also checks that the CJK characters come through literally and are not turned into numeric entities. The same value goes through both the Ajax page and the server page. Similar encoding of tag and directory names on other pages is covered by their own tests, so here I only need these two pages.